When a connection string starts with "Initial Catalog=", the catalog name is not read out. DBName comes back as the whole connection string and the entry's Name is null. Such a connection string should give the catalog as DBName and a proper Name, the same as every other entry.

The parser in the common settings code looks for "Initial Catalog=" with IndexOf and only accepts a match when start > 0. A catalog at index 0 therefore counts as not found. A string like "Initial Catalog=First;" is left unparsed: DBName is the raw string and Name is null. The fix is to accept start >= 0, since IndexOf returns -1 for a miss and 0 is a real hit. The comment above the check has to be reworded to match. It still has to say that a catalog with no trailing ";" stays unparsed, and that case keeps its old behaviour.

In the ConnectionInfos test, the third entry should now have "First" as DBName and "FIRST" as Name. The Name probably comes from upper-casing the catalog in code further down that I still need to check. The first two entries and the ConnectionString of the second should stay exactly as they are.